The hero's deceleration rate field in the Hero class is spelled with a doubled "n" (m_slowdownnRate). It is confusing to read and easy to mistype. Please rename it to the correct spelling without changing how fast the hero slows down.

The Hero class keeps three protected tuning fields: m_accelerationRate, the misspelled m_slowdownnRate at 3.4f, and m_turnRate. The slowdown field is read in the movement update. In the CharacterMoveState.MOVE_SLOWDOWN case it is multiplied by delta and subtracted from m_horizontalVelocity, and the velocity is clamped to zero once it reaches zero or below. The typo has no effect on behaviour. It only makes the name differ from its siblings and invites someone to reach for a name that doesn't exist.

I'm renaming it to m_slowdownRate and keeping the 3.4f value and the clamp logic as they are. Because the field is protected, subclasses, and possibly serialized scene or prefab data, might refer to the old name. I still need to search the rest of the project and update every reference there. A quick check is enough: a hero in MOVE_SLOWDOWN should lose speed at the same rate as before and stop at zero.